Across the game's scripts, effect spawns such as explosions and splashes store the instantiated object in a local variable that is never read afterward. This produces unused-variable compiler warnings and clutters the code. The code should be cleaned up so it builds without these warnings, with gameplay unchanged.

In the shell-explosion routine, two spawns assign their result to a local `shEx` that is never read again. The first spawns `smallShellEx` at each shell whose index the timer has reached. The second spawns `shellEx` at `mainShell` once `shellExplodeTimer` reaches 8. The cast `as GameObject` adds nothing either, since the value is thrown away. The same pattern appears in the tentacle, missile, factory boss, ship destruct and laser scripts. Each of these spawns is fire-and-forget, so the compiler warns that the variable is assigned but never used.

My fix is to call `Instantiate` as a plain statement and drop both the local and the cast. Object creation, position, rotation and the `Destroy` calls that follow all stay exactly as they are. I could silence the warning with a pragma instead, but that would hide real problems later. Where a returned clone is actually used, as with `lavaClone`, I keep the variable. I'm also renaming a few unclear locals, such as `tMah` and `lighty`, while I'm in these files. No behavior changes, so the test is simply a clean build with no unused-variable warnings, and the explosions still appearing in play.